Calling DeleteChild with null is meant to clear every child reference of an AUTOSAR element. Today it stops after clearing only the first property, so Introduction is reset but VariationPoint, DataElementIref and the text-table mappings stay set. A null call should clear all of them.

In this DeleteChild, every branch tests `objectToBeDeleted == null || this.X == objectToBeDeleted`, which shows that null is meant as "delete all children". But each branch ends in an unconditional `return`. With null, the first branch on Introduction matches, sets it to null and leaves the method. VariationPoint, DataElementIref, SenderToSignalTextTableMapping and SignalToReceiverTextTableMapping never get reached. For a non-null argument the early return is correct, because an object can only be the value of one property. So I'll keep the return but only take it when `objectToBeDeleted != null`. That way specific deletions behave as before and a null call falls through every branch. I'll leave the checks as plain `if`s rather than restructuring them.

The same pattern with a bare return, or an `else if` chain that has the same effect, appears in many sibling implementation classes, including collection branches such as CouplingPorts and CompuScales. All of them need the same fix. A test should call DeleteChild(null) on a fully populated element and assert that every property is null. A second test should delete one specific child and assert that the other properties are untouched.